The upload dialog only accepts local file paths, so files picked from the user's server through the file browser cannot be shared together with local files. Opening it from code with an empty recipient list should not pop up the guest dialog, and once the share is made the caller needs to read back the share setting the dialog used. The dialog must also keep building against the SDK's renamed file-source, upload-status and login-status values. Sharing a mix of cloud and local files from one dialog is the goal.

Today FileTransferExplorer takes a ShareSetting, an optional list of strings and an optional recipient list. Every string becomes a DataObject with the local source, so there is no way to hand it a file that already lives on the server. StartUpload already counts cloud files and copies them with WebDavCopyFiles, and sends only the local ones to FilesManager. So the upload side handles mixed sources; only the entry point cannot receive them. The new server-file browser fills a List<DataObject> with paths from the user's root, and those objects should go into fileObjects unchanged.

I'll add a second constructor that takes a List<DataObject>, the recipients and a bool for internal navigation. It chains to the existing constructor with null files, so that constructor's setup runs without inventing local entries. It then appends the given objects and calls Refresh so the list shows them. I prefer this to converting DataObjects back into strings, which would lose the source. I also prefer it to changing the existing string constructor, whose callers would otherwise all have to change. The boolean also keeps the two overloads apart when a caller passes null for the files. How that flag should steer closing after the share still needs a look at the callers. Its body does not use it yet.

Recipients need care. The existing constructor calls guestWindow.ShowDialog in the recipients branch. An empty list that is not null would probably still open an empty guest dialog. The new constructor passes null unless the list has at least one entry. I'll also expose the setting read-only as ShareSetting, next to the existing public ShareResult, so a caller that lets the explorer close can read both.

Other SDK types were renamed, and the dialog must follow. SourceType.Local becomes LocalFile and Zenvelia becomes ServerFile. AddinStatus.Connected becomes LoggedIn. FileUploadStatus.Running becomes InProgress and Finished becomes Done. I'll replace each use: the local source in the string constructor, the login check, the in-progress status, the cloud and local counts, the copy loop, the FilesManager path list and the completion check in the progress handler. The webdav field becomes Networking.WebDav, written out in full. The bare name probably becomes ambiguous once the UI namespaces are reorganised, and the full name is clearest in any case.

The completion logic relies on FilesManager's contract, and the new FilesManager keeps it. It raises FilesProgress after each file has ended, and raises it once when there are no files. So the handler's check that every entry is Cancelled or Done eventually holds. A failed upload ends as Cancelled, so a single failure makes the whole transfer Cancelled and no share is created. A cancel before a file begins marks that file Cancelled without uploading it. The rule for one cloud file on its own stays as the existing comment describes it. I'm not touching it here.

Tests should pin down several things. Building the explorer from mixed DataObjects keeps each object's source in fileObjects. An empty recipient list is treated like no recipients. ShareSetting returns the setting that was passed in. On the manager side, statuses move to InProgress and then to Done or Cancelled. A failed upload counts as Cancelled. An empty file list still produces exactly one progress event. The overall result is Done only when no file was cancelled. WPF windows probably cannot be driven under Mono, so the upload and status parts are what the UI tests can reach directly.